The flat-bounce correction that runs in each unit's collision controller is the same logic everywhere, yet its variables carry different names in each copy. UnitCollisionController has a misspelled one. Other controllers use names that mislead, such as an "up" or "left" label for an angle measured to the right axis. The names should be consistent and describe what the values are, so the duplicated code reads the same and can be compared at a glance.

In UnitCollisionController the angle checks already use angleRight and angleLeft. The horizontal speed it recomputes, though, is stored in veloocityX, which is a typo. The other controllers hold the same value as velocity or valueOne. Their angles are called upDifference/downDifference or leftAngle/rightAngle, even though the first is always measured against Vector3.right and the second against Vector3.left. Across all of them the logic is the same. If the velocity is within Constants.MIN_BOUNCE_ANGLE of horizontal, x becomes sqrt(max(0, x² − 2|y| − 1)) with its sign kept, and y grows by one unit in its own sign.

I'm settling on angleRight, angleLeft and velocityX, because this file already mostly uses those names. I'll apply the rename in Kamikaze, PoisonIvy, Stormcaller, Hotshot, Juggernaut and Ninja too. I'm only renaming. Pulling the formula into a shared helper would be a separate step. Each rename is local, so nothing else needs to change. Behaviour stays the same, so the test is simply a compile plus the existing bounce behaviour.